After files are dropped into the document hub and their uploads start, the action and center panels are not cleared until every upload finishes. A panel the user opens during a slow upload gets wiped when it completes. The screen should clear immediately, so anything opened during the upload stays open.

When e.Handled is true, the code clears DocumentItems, awaits Task.WhenAll(uploads), and raises the FilesUploaded worker. Only after that does it call SeriesHelper.ClearAction and SeriesHelper.ClearCenter. The user can interact with the screen during that await, so anything they open then is thrown away once the uploads finish. The clearing is meant to reset the upload view. It has nothing to do with upload completion, and running it late is the bug.

My fix is to move the two clear calls to sit right after DocumentItems.Clear(), before the await. FilesUploaded still waits for the uploads, because listeners probably expect the files to exist when it fires. I'll update the comment so nobody moves the clears back below the await. The non-Handled branch stays as it is. A test should check that the panels are cleared before the upload tasks complete, and that FilesUploaded fires only after they do.